Several buttons in the password area do nothing when clicked: the OK and cancel buttons for password entry, the OK and cancel buttons for password management, and the colour panel Panel3. The handler methods for them exist but never run. Users cannot save or cancel password changes or pick that colour. Clicking these controls should trigger their intended actions again, as it does for the other controls on the form.

Right now btnKennwortEingabeOk_Click, btnKennwortEingabeAbbruch_Click, btnKennwortVerwaltungOk_Click, btnKennwortVerwaltungCancel_Click and Panel3_Click are ordinary private subs. They are declared with no Handles clause. Nothing in this file wires them to the controls. If the designer code also does not subscribe them, which I still need to confirm, they are dead code. The methods themselves look fine. They call saveKennwortEingabe, abbrechen, save, or open a ColorDialog, so the only thing missing is the event link. The same gap appears across the FrmBestand partial files: menu items, context menu entries, KeyPress filters, Validating, CheckedChanged. I am fixing it the same way there.

I could add AddHandler calls in Load or the constructor. Instead I am putting Handles clauses on the existing signatures. That keeps each wiring next to its method, and it is the declarative style VB expects for controls declared WithEvents. For that to compile, every control named must be declared WithEvents, which I need to check in the designer file. I also have to make sure the designer or any code does not already subscribe these handlers. If it does, the handler would run twice and save would fire twice. A test or manual check should click each button once and confirm its action runs exactly once. For Panel3, the ColorDialog should open.